The view models contain small readability problems that make the login and sync logic harder to follow. Some objects are created only to be overwritten on the next line. Some results pass through throwaway temporaries before they are assigned. Some local names are vague or misleading. User type checks compare against bare numbers. The code should say plainly what it does, with no change in behaviour.

In this view model, `persona` and `colegio` are initialised with `new Personas()` and `new Colegios()` and then immediately overwritten by `contexto.Persona` and `contexto.Colegio`. Those first allocations do nothing. The login lookup stores the `FirstOrDefault()` result in `us` only to copy it into `usuarioHeredado`. The student check compares `TipoUsuario` against the literals 3 and 5, and a reader has to guess what those mean. I'll assign the lookups directly and compare against `(int)TiposPersona.Alumno` and `(int)TiposPersona.AlumnoColaborador`. I'm relying on those enum members having the values 3 and 5, because the check must behave exactly as it does now. I'll confirm that against the enum definition before relying on it.

Behaviour otherwise stays the same. `colegio.PersonaId = persona.PersonaId` still dereferences both objects, just as it does after the reassignment today. If `contexto.Persona` or `contexto.Colegio` can be null, the failure mode is unchanged.

The same cleanup applies in the sibling view models. There I rename `lnp`, `querya` and `queeMail` to names that describe their contents. `contActividadNuevaProfesor` becomes `contReunionesNuevas`, since it actually holds `ReunionNueva`. I'll drop an unused `FechasSincro fecha` local and collapse the `content`-then-`reu` pattern. Existing tests for login and counters should pass without modification.